In the annotation clean-up code, the local variables that hold the matched database object carry misleading names. The view branch calls its DatabaseView "sourceTable". The function and procedure branches each call their DatabaseProcedure "sourceView", which looks like copy-paste left over from the table and view branches. A similar mix-up exists where a view dictionary is built: the loop variable is called "column". This makes the pruning logic harder to read and review. Please rename these so each name matches the kind of object it holds. Behaviour must not change.

The pruning code walks the annotation list and, for each annotation, looks up the source object by ItemName in the matching map: viewMap, functionMap or procedureMap. When the annotation's Title, Description or Remarks equals the source object's value, it calls this.Annotations.RemoveAt(i), because such an annotation adds nothing. The logic is the same in every branch. Only the local names are wrong. In the view branch the DatabaseView is called sourceTable. In the function branch and the procedure branch the DatabaseProcedure is called sourceView. Anyone reading the function branch sees "sourceView.Title" and has to stop to check which map it came from.

The cause is almost certainly one block copied to make the next, with the variable name never updated. The same thing happened in the other file, in the helper that builds a Dictionary<string, DatabaseView> from views: its loop variable is still called column, as if copied from a column-map builder. I'll rename that one to view, so the key is view.Name and the value is the view itself.

I'm only renaming. I could fold the three nearly identical blocks into one helper that takes the object's title, description and remarks, since the repetition is what caused the drift. But that changes the structure of a loop that removes items by index, and a behaviour-neutral rename is much easier to check. I'd rather leave that refactor for its own change. So the view branch gets sourceView, the function branch gets sourceFunction, and the procedure branch gets sourceProcedure. Each stays local to its if block, so the new names don't clash with anything in other branches. The types stay as they are: DatabaseProcedure is still used for both functions and procedures.

There are no real edge cases, because no expression changes, only the identifier. I do need to update every use in each block: Title in the IsTextEqual call, and Description and Remarks in the IsXmlEqual calls. A leftover old name would either fail to compile or, worse, in the function and procedure branches quietly bind to a wrong variable if one with that name were still in scope. Since each block declares its own local, a missed rename should show up as a compile error rather than silent misbehaviour. The table branch, above the view branch, probably already uses a sensible name, but I should look at it to be sure the pattern is consistent.

Tests should not need changes. Any existing test of the annotation pruning should still pass. The thing to confirm is that an annotation whose title, description or remarks matches the source view, function or procedure is still removed, and one that differs is kept. If there is no such coverage, one case per object kind would guard against a copy-paste slip like this one ever binding to the wrong object.